The cancellation and sale test classes each carry their own private copy of the same helper. It fetches the sale screen's default instance and pumps the message loop until TimerLoad finishes preparing it. A new set of NFC-e tests needs that same ready-to-use screen, and a third copy would make the duplication worse. The wanted outcome is one shared way for any test to get the prepared sale screen from the test cashier setup. The existing cancellation and sale tests should keep behaving exactly as they do now.

Today `CancelamentoTestes` and `VendaTestes` each define an identical private `Tela()`. It takes `CaldaRio.My.MyProject.Forms.frmFrenteDeCaixaNova`, spins `Application.DoEvents()` while `TimerLoad.Enabled` is true, and returns the form. The upcoming NFC-e tests sell items through that same screen, and their helper takes the `Caixa` rather than the form. Rather than paste the loop a third time, I'm moving it onto `Caixa` as a public method.

`Caixa` is the natural owner. Every test already opens one in its `Using` before touching the screen, and its constructor has already loaded the ECF and terminal configuration that TimerLoad's preparation probably relies on. Tying the call to the `Caixa` instance also makes that ordering explicit, where a shared module function would leave it implicit. The body stays the same, so behaviour doesn't change.

In this file I only drop the private function and change the two `Using` headers to `vpCaixa.Tela()`. `vpCaixa` is declared earlier in the same `Using` list, so it is initialised before `vpTela` is evaluated. `VendaTestes` gets the same edit, including its nested `Using`.

One edge case still needs a look. The form is a default instance, and `vpTela` is disposed at the end of each test, so the next `Tela()` call probably gets a fresh form with TimerLoad on again. That should still hold here.

For tests, the existing cancellation and sale facts passing unchanged is the check that the move didn't alter behaviour.